When a new user is set up, the code that creates their private folder in TR_FOLDER keeps the row in a variable called `storage`, even though the record is a folder and not a storage. This misleads anyone reading or changing it. The code should be renamed to describe what it actually builds, with no change in behaviour.

After `Manage.Storage.DefaultId()` returns a positive id, this method fills a `Hash` with StorageId, ParentId 0, a name and remark built from the username, OwnerId, OwnerGradeId, Share 2 and a Path of the storage id followed by ">". It then passes that hash to `dal.DoInsert("TR_FOLDER", ...)`. The local variable is called `storage`, and its "StorageId" field is also set from `storageId`. That makes it easy to think the code is inserting a storage record. It is really inserting a folder row that points at the default storage.

I am renaming the local to `folder` so it matches the target table. I am not changing the keys, the values or the insert call. The variable is local to this block, so nothing outside the method needs to change. A test that creates a user with a default storage available should confirm that exactly one TR_FOLDER row is written with the same field values as before.